When a DOM event is fired on an element, its clientY lands at half the element's height, measured from the top of the window, not at the element's vertical centre. Any element below the top of the page gets the wrong Y coordinate. Events should carry the real centre point of the element. Separately, releasing the style object after highlighting should not fail on an already-released or non-COM object.

The event-firing code builds an event object from getBoundingClientRect. clientX is set correctly as the midpoint of left and right. clientY, however, uses (bottom - top) / 2, which is half the height, not the midpoint. So the Y coordinate only matches the centre when the element sits at the top of the viewport. Page handlers that read clientY will then see a point far above the element, or even outside it. The fix is to use (bottom + top) / 2, the same form as X. Integer division rounding stays the same as before. A test should fire an event on an element placed well down the page and check that clientY falls between its top and bottom.

In the highlight path, the style object is released with Marshal.ReleaseComObject. That call throws if the object is not a COM object. I will switch it to ComUtil.SafeReleaseComObject, which probably guards against that case. Its exact behaviour still needs a look, and so do the other direct release calls in this file.